In the helper that runs an external command and collects its output, the local that holds the spawned process is called `exep`. The name is unclear and makes the start, async read, wait and exit-code steps harder to follow. Rename it to something self-explanatory so the method reads plainly, with no change in behaviour.

The method builds a ProcessStartInfo `p` with shell execution off and a hidden window. It creates a Process, wires both OutputDataReceived and ErrorDataReceived to SortOutputHandler, and resets the static sortOutput and numOutputLines. It then starts the process, begins reading both streams, waits for exit, reads ExitCode, closes and returns the code. What this process object is meant to be gets lost because it is called `exep`, which is unclear. I'll rename it to `process`. Name clashes are the one thing to check. The start info keeps its short name `p`, and nothing else in the method seems to be called `process`. Any other use in the part of the method between the wait and the exit-code read still needs a look to make sure each reference is renamed.

This is purely a rename, and I'm keeping it separate from behavioural work. I'm not changing the static-buffer limitation the comments describe, the reading order, or the missing using/Dispose around the process. There is no new behaviour for a test to pin down. A compile, plus any existing test that runs a command and checks its exit code and captured output, should be enough.